Each jobs test class repeats its own setup before it can run: reading the resource map, padding the UI sound list, and loading the NewObject prefab. The copies differ slightly from class to class. Every test should instead start from the same world the game's start builds, so the tests stop drifting apart and need less setup.

Today the DailyJobsTests constructor calls World.Start() and then prepares the world on its own. It reads resource_map.txt into Player.Prefabs, adds AudioClips until UISoundList reaches UISound.MAX + 2, and loads UI/Common/NewObject when kUI.NewObj is null. The other test classes repeat the same steps in their own ways. Some use AddRange to MAX, some loop to MAX + 2, and some count up to UI_SOUND.FRIEND_ORE_RELIC_OPEN. Some also set Resources.Folder, parent UIRoot under the GameManager, or register scenes. Because these small differences add up, the fix is to make World.Start build the start's own world once. Patching each class into line would leave the copies to drift again.

With that in place, this constructor keeps World.Start, the UIManager lookup, the server, and the table loading, and drops its own preparation. World.Start must now cover the resource map, enough UI sounds for the highest index any test uses, and NewObj. PointObj, the scene registrations, and the panel fix-ups from the roster and option tests probably belong there too, but they still need a check. The DailyJobs tests should then pass with no local setup, and a test should confirm that NewObj and the sound list are ready right after World.Start.